When the D13.DEN address table contains a blank line, MDF-e (model 58) processing can pick up the wrong web-service address and fail to produce the authorized mdfeProc file. A stray empty line in that table should not break MDF-e sending.

In ClassBD1 the address lookup reads the table line by line. It takes the first 20 characters as s3 and accepts the line if s3 equals s1 or s2, whatever typ is. MDF-e addresses are found by muf alone, probably the typ 0 path. In that mode s2 probably ends up empty or irrelevant. So a blank line, whose key is empty, can match s2. muf2 then comes from a line with no address, and the lookup stops there. I need to check what s2 holds for typ 0. My fix compares against s2 only when typ != 0. I prefer that to skipping blank lines, because s2 should not matter in muf-only mode at all. I also wrap the reader in using.

The test puts a blank line ("\r\n") at the start of D13.DEN, before any real entries. It then asserts that Nf returns 1 for model 58 and that d3/m1.xml contains mdfeProc.